Several of the map progression methods in MapMgr are harder to read than the logic needs. A private helper that returns a level's Checkpoint is named as if it returned a manager. Several methods declare a boolean local that is always true and compare against it. Others copy a value into a local that is used only once. Anyone maintaining level clear, lock and unlock behaviour has to decode these before they can reason about it. Make this code read plainly without changing any behaviour: clear states, win counters, lock states and planet unlocking must work exactly as before.

The private static helper getLevelManager, in both its no-argument and its index overload, looks up MapMgr.mapManager[GData.currentPlanet], coerces the result to an ArrayList, pulls out the entry and coerces it to a Checkpoint. Nothing about it is a manager. Its callers then name the result levelManager or levelManager2, so setClearState, loseUnLevel and checkUnlockLevel read as if they were working with manager objects. I'm renaming the helper to getLevelCheckpoint and the locals to checkpoint, levelCheckpoint and slot7Checkpoint. The last one is the entry at index 7 that gets unlocked after clearing level 7, and the other loops skip that index.

getMinPlane, initCheckpoint and nowPlaneLock each declare a local such as `bool flag = true` or `bool result = true`. checkUnlockLevel declares one too. The only use is as the right-hand side of comparisons like getIsLock() == flag. None of them is ever reassigned, so each comparison is really against true. I'll drop the locals and compare against true directly. I'm keeping the explicit `== true` instead of reducing it to the bare call. That keeps the edit a pure substitution that is easy to check against the current logic. Simplifying it further can happen later if anyone wants that. The `flag` in checkUnlockLevel that holds setClearState's result is a different variable and stays.

Three other locals exist only to be read once. They are num4 and num, which copy GData.currentLevel right before indexing with `- 1`, and `instance`, which copies UserInfo.instance before one getMapInfo call. Each is read exactly once, immediately after assignment, with nothing in between that could change it. So inlining them does not change when or how often the value is read. The index expression stays GData.currentLevel - 1, and the getMapInfo call still happens only inside the HasKey("map") branch.

The thing to watch for is a rename that misses a call site and leaves the file not compiling. The other risk is an inline that changes evaluation order. Because the helper is private, every caller has to be in this class. Still, I'll search the file for the old name once more, including the call to the index overload inside the no-argument overload. I also want the index arguments to stay exactly as they are: GData.currentLevel - 1 for the current level and the literal 7 for the extra slot.

Behaviour at the edges should not move. setClearState still returns false on a third or later win inside the 86400-second window. It still leaves the daily counters alone once getTotalWinCount() exceeds 8. It still resets the window when a day has passed. checkUnlockLevel still returns early when an uncleared level shares the current lock level, and it still skips index 7 when counting. loseUnLevel still only bumps the fail count for uncleared levels. initCheckpoint still plays "Clear" only when a checkpoint is both cleared and unlocked. None of these conditions change beyond the variable names.

Since the behaviour is meant to be identical, tests should pin down the existing outcomes rather than anything new. That means the return value of checkUnlockLevel and the win and fail counters after repeated wins and losses on one level, inside and outside the one-day window. It also means that clearing level 7 unlocks the index-7 checkpoint, and that getMinPlane and nowPlaneLock produce the same plane list and lock state for a given saved map. If those stay the same before and after, the cleanup is sound.